The tile-spawning code and the diamond pickup are cluttered with redundant conversions and repeated accessors: explicit float casts on values that already combine with floats, and a doubled gameObject lookup. They make simple arithmetic harder to read and imply type concerns that aren't there. The wanted outcome is tidier expressions that behave exactly as before: the same tile positions, the same endless-mode banner timing and the same diamond roll odds.

In the spawner, three expressions cast an int to float before multiplying it by another value: spawnCount times RemoteVariables.Block_Span for the tile's z position, Block_Total - 2 times this.time for the endless-mode banner threshold, and DiamondsRate times Ball.b.ph.timeScale inside the Random.Range upper bound. If the other operand in each product is a float, which seems probable, C# already promotes the int, so the casts add noise and no meaning. The outer (int) truncation on the diamond bound has to stay, because Random.Range needs int arguments for the integer overload and the "== 1" check depends on that exclusive int upper bound. In the Diamond trigger, col.gameObject.gameObject returns the same object as col.gameObject, so the second hop can simply go.

The one risk is an operand that is actually an int. If Block_Span, this.time or timeScale were integral, removing the cast would switch that product to integer arithmetic, which could overflow or round differently. So before I commit I need to confirm that all three are floats. A check should pin down that tile z positions for the first few spawnCount values, the banner threshold for a known musicLength, and the diamond bound for a given rate and time scale all come out the same as before. It should also confirm that a collider named "Ball" still collects a diamond.